The tests advance the stage "by one frame" with a hard-coded 1/60-second value kept in the test helper. That value is separate from the frame length the stage actually uses, so the two can drift apart. When they differ, a one-frame wait may run zero updates or more than one, and checks such as "the blast moved since last frame" or "health changed after two frames" become fragile or pass for the wrong reason. Frame-sized waits in the tests should always match exactly one real update of the stage, and the duplicate frame-length value should go.

Right now the helper class Game defines a constant Frame equal to 1f / 60f. Tests in this file and in the rule tests call Stage.Wait(Game.Frame) or Stage.Wait(2 * Game.Frame) whenever they mean "let one or two updates run". Several also poll in loops, waiting Game.Frame at a time until "poder1(Clone)", "poder2(Clone)" or "explosion(Clone)" appears or disappears. What these tests want to express is a number of updates, not a number of seconds.

The problem is that the constant is a guess about the frame length and lives apart from whatever the stage really steps by. The engine's per-step time is exposed as Time.deltaTime, and Stage.Wait probably advances in steps of that size. If the two values differ, a wait of Game.Frame may fall short of a full step and run no update at all, or cover more than one. The blast-movement assertion, which compares the x position before and after one frame, would then fail or pass for reasons unrelated to the behaviour under test. The two-frame waits before health checks such as "697" and "1180" carry the same risk.

The obvious alternative is to keep the constant and make sure it matches the stage's step. That still leaves two sources of truth. Reading Time.deltaTime at the call site ties every frame-sized wait to the real step, so "one frame" always means one update. Once nothing uses Game.Frame, I can remove it from the helper so it cannot come back by accident. The waits given in seconds, like 0.5f, 0.3f and 0.1f, measure game time directly and stay as they are.

The edge case to check is the polling loops. They are only safe if Time.deltaTime is already positive when they run. In the blast-meeting test and the incoming-blast test the loop starts right after Game.Start, and the level-transition test waits one frame right after Stage.Load(2). I still need to confirm that Time.deltaTime is set by then and not zero, because a zero step would make those while loops spin forever. The same change is needed in the rule tests, including the input-window test, whose "past the first read" comment relies on two real updates going by.

The existing assertions are what should hold. The player's blast moves right and the opponent's moves left after one update. The exchange of hits shows "697" and "1180" two updates later. The fighters end up at -5 and 6 after the edge correction. A tap is ignored when it falls inside an input window that has already been read. After the switch, these tests should depend only on how many updates ran, not on any assumed frame length.